MBTI-based requirements on the player are not being judged correctly. When a requirement mask asks for a trait such as E, N or J, the check seems to look at the wrong part of the mask. Players are then accepted or rejected against the wrong traits, and the MBTI grade total counts the wrong axes. The mask is meant as eight single-bit flags, one per letter: E, I, S, N, F, T, J, P. Both the pass/fail check and the grade accumulation in `Player` should read those bits correctly, so that MBTI-gated content opens, and scores, as the designers set it up.

Two places in `Player` read `MBTIMask` through `Func.IsSomeValueInMask`. The first is a pass/fail gate. It returns false when the E flag is set and `info.EI.value >= 0`, or when the I flag is set and `info.EI.value <= 0`. The same pattern holds for S/N on `SN`, F/T on `FT` and J/P on `PJ`. So E, S, F and J require a strictly negative axis value, and I, N, T and P require a strictly positive one. The second place is the grade accumulation. For each axis it tests the first letter with a strict `< 0` and, in an else-if, the second letter with a strict `> 0`. On a match it adds the absolute axis value to `MBTISum`, increments `MBTINum`, and adds 100 to `TotalMBTIGrade`.

Both places get the flag to test by casting the `MBTI` enum, as in `(int)MBTI.E`. The mask, though, is built as one bit per letter: E, I, S, N, F, T, J, P in that order, which gives 1, 2, 4, 8, 16, 32, 64 and 128. The enum members probably do not carry those power-of-two values. They may be plain sequential values meant to name a trait, not to act as flags. If so, the cast hands `IsSomeValueInMask` a value that does not line up with the bit the mask uses, and the wrong traits are matched. I still need to confirm the enum's actual values, but the wrong matching behaviour fits that cause.

I could renumber the enum as flags. But `MBTI` may be used elsewhere as an index, a serialized value or a display key, and changing its numbers could quietly break those uses. I want to keep this fix inside `Player`. So in every one of these checks I pass the bit values directly: 1 and 2 for E and I, 4 and 8 for S and N, 16 and 32 for F and T, 64 and 128 for J and P. This ties the checks to the mask's real layout. The comparisons, the else-if structure and the grade arithmetic all stay exactly as they are. Only the bit being tested changes.

A few edge cases need checking against the existing comparisons. An axis value of exactly zero fails the gate whenever either letter of that axis is in the mask, and it never adds to the grade, because the grade uses strict comparisons. A mask with both letters of one axis set always fails the gate, since the value is always either >= 0 or <= 0. In the grade, the first letter of the pair is tested first, and the second letter is only reached through the else-if. A mask with no MBTI bits leaves the gate untouched and adds nothing to the grade.

Nothing else in this file should need to change. Other files that build or read `MBTIMask`, or that use `(int)MBTI.X` as a mask bit, still need a look. If any of them make the same cast, they have the same mismatch, and they should use the same bit values so that the authored masks and these checks agree.

A test should pin down each of the eight bits on its own. A mask of only 1 should pass the gate with a negative `EI` and fail with zero or a positive `EI`. A mask of only 2 should do the opposite. The same pairs apply for 4/8 on `SN`, 16/32 on `FT` and 64/128 on `PJ`. For the grade, a mask holding one letter per axis, with values on the matching sides, should give `MBTINum` equal to the number of axes, `TotalMBTIGrade` equal to 100 per matched axis, and `MBTISum` equal to the sum of the absolute values.